In Murderzone, the longest-time stat is saved wrong once a run lasts a minute or more. Pressing Continue on the end screen records only the leftover seconds after hours and minutes, so a 2:05 run is saved as 5. The end screen's time display is correct. The saved stat should be the whole run length in seconds, so the hub's best time stays meaningful.

When the end screen fills in, `MurderzoneEndScreenController` rounds `TimeEnded - TimeStarted` into the field `timeAlive`. It then reuses that same field to split the value into hours, minutes and seconds for the "02:05" string. By the end of the split, `timeAlive` holds only the seconds part. Continue later passes `timeAlive` to `SaveStatsData` as the run time, and the comment there even admits it is the leftover seconds. So only runs under a minute save correctly.

I'll keep `timeAlive` as the whole rounded length and do the hours/minutes/seconds split in a separate local. Continue should still use the value captured when the screen was filled, not recompute it from the controller times, so the display and the save stay consistent. The comment in Continue needs to say it now holds the whole run.

The test enters the arena and clears round 0's two waves. It idles past a minute, then kills the player with heavy "Fire" damage. It checks that the end screen is active and that the rounded run length is over 60. After pressing Submit, it asserts that `MurderzoneStats[0].LongestTime[0]` equals that full second count. On a fresh save it should match exactly, though whether `SaveStatsData` keeps the maximum still needs a look.